On the additional-information screen, the "ID Issue Authority" field for both the taxpayer and the spouse is in the wrong place and always shows its caption. It sits between the ID number and the issue date rather than with the other details about who issued the ID, and the caption appears even when the field does not apply. The field and its caption should be grouped with the ID type and issuing-state controls in both panels, at a consistent lower position, and the caption should be hidden by default. This keeps users from being shown a prompt that is irrelevant to their ID.

In the designer setup, the taxpayer's issue-authority pair sits at y = 106. That pair is lblFedIdIssueAuthorityPr at x = 15 and txtFedIdIssueAuthorityPr at x = 420. The spouse's pair, lblFedIdIssueAuthoritySp and txtFedIdIssueAuthoritySp, sits at y = 236 with the same x values. Neither label sets Visible, so both captions show by default. In the later Nest calls that hand controls to pnlAddiInfoMain and pnlAddiInfoSp, each pair is passed after the ID-number controls. For the taxpayer these are lblSubHead2 and txtFedIdNumPr. For the spouse they are label10 and txtFedIdNumSp. That places the field between the ID number and the issue-date controls, which does not match how the form should read.

I don't know exactly what Nest does with the order of its arguments. It probably re-parents the controls into the panel in that order, so the order likely affects child order and z-order. I plan to move each issue-authority label and textbox in the Nest list to sit straight after the state-code pair, which is cboFedIdIndentStCdPr for the taxpayer and cboFedIdIndentStCdSp for the spouse. Everything else in both argument lists stays in the same sequence. The meaning of the second argument, 0, is unclear, and I leave it alone.

For position, I shift both pairs down by the same 78 pixels, the taxpayer's to y = 184 and the spouse's to y = 314, and keep the x offsets of 15 and 420. The sizes stay at 400×20 for the labels and 140×20 for the textboxes. I still need to look at the controls already at or near those new y values in each panel, so that nothing overlaps and no gap opens where the field used to be. I also need to check whether the code that positions or nests these controls expects a fixed layout.

The labels get Visible = false so the caption stays hidden until the form decides the field applies. I don't set the textboxes' Visible in this change. That means whatever code shows the label has to handle the textbox as well. It is probably the logic that reacts to the ID type or state selection, and it still needs a look to confirm it toggles the label and textbox together for both taxpayer and spouse. If nothing drives that yet, a visible textbox under a hidden caption would look wrong. TabIndex values stay at 4/5 and 16/17. So keyboard order keeps the field early in the sequence, ahead of the ID number, which now matches the new visual grouping. I should confirm that the neighbouring controls' tab indexes still make sense.

I prefer changing the designer settings to repositioning at runtime. The rest of the form is laid out this way through fixed Location values and the Nest grouping, and a runtime shift would split the layout across two places. Keeping the change symmetric between the taxpayer (Pr) and spouse (Sp) panels matters, because the two blocks are clearly meant to mirror each other.

A test, most likely a UI or form-level check, should confirm four things. Both issue-authority labels start hidden when the form loads. Each label and textbox ends up as a child of pnlAddiInfoMain and pnlAddiInfoSp respectively, at the new y positions. Selecting an ID type that needs the field shows the caption together with its textbox for each person. Finally, the tab order moves from the state-code combo to the issue-authority textbox and then on without skipping.